When linked accounts are added or removed, the current account can switch on its own. This happens when the first account is linked, when the current account is removed, or when the last account goes away. In those cases the available routes are not refreshed, so order entry keeps offering the previous account's routes and smart-route setting. Both the equity and crypto account managers should keep the available routes in step with whichever account becomes current, so users cannot route orders with stale settings.

In the equity manager, the initial load sets CurrentAccount and then calls UpdateCurrentAccount. Its comment says that call raises CurrentAccountChanged and refreshes routes, unlike the other places that set CurrentAccount. The add path sets CurrentAccount only when `_linkedAccounts.Count == 1`. The remove path falls back to a new empty EquityAccountInfoRecordModel when no accounts remain, or to the first remaining item when the current one is gone. Neither path touches `_routesManager`, so routes stay tied to the old account. The crypto manager has the same add and remove logic. I can't simply call UpdateCurrentAccount there, because the comments make clear these paths deliberately raise no CurrentAccountChanged, and that contract should stay as it is. So in each branch that reassigns CurrentAccount, I'll call `_routesManager.UpdateCurrentAccountAvailableRoutes` directly with the new account's `RiskInfo.AvailableRoutes` and `UseSmartRoute`. I'll also trim the load comment so it only contrasts the event, since route refreshing is no longer unique to that path.

The empty-record fallback is the risky case. It dereferences RiskInfo on a freshly constructed model, so I still need to check that the default constructors of both record types initialize RiskInfo. Adding a second account, or removing an account that isn't current, should leave the routes alone.

Tests should pin down the following for both managers:
- Adding the first account pushes that account's routes and smart-route flag.
- Adding a second account causes no route update.
- Removing the current account pushes the routes of the new first account.
- Removing the last account pushes the empty record's routes.
- Removing a non-current account changes nothing.
- None of these paths raises CurrentAccountChanged.